The KnitExplorer main window code carries leftover using directives for namespaces it no longer uses, and some call sites still use outdated RepositoryItemType and ModuleTypes member names. This adds compiler and analyzer noise and hides real dependencies. It should be tidied up without changing behavior.

In KnitExplorerCommands, the file that derives from BindingBase, the imports include KnitExplorer.MainWindow.ViewModel.Main and Phx.Components.UI.FolderBrowser. Probably nothing in the class references a type from either namespace anymore, so both imports are dead weight. I'll drop them and keep the others, such as the view, repository item and search namespaces, which the class probably still needs. The only risk is that something in those namespaces is reached through an extension method or a type name I missed. A build will catch that, so removing imports is low-risk and changes no runtime behavior.

The same sweep covers the helper, ribbon, template selector and repository item files. Their stale imports go too. Where the ribbon and helper code still use outdated enum names, they move to the current ones: ColorArrangement, ModuleArrangement, YarnType and DrawingModule. The translation keys stay as they are. No new test is needed beyond a clean build. The existing search-filter toggle tests, if any, should still pass with the new enum members.